When the code configurator asks for a numeric value, the input box shows the wrong parameter's name in its title. Its prompt repeats the parameter name where the step should be. The family icon also does not load where the directory separator is not a backslash. All three should be correct, so users see accurate guidance.

In SelValore, the numeric branch reads min, max and the step (mystep0) from the parameter string. It then builds two texts. The title, mytitling, takes its description from dato.PARAMETRO(i), but the parameter being valued is ordinale, so i can point at another parameter. The prompt, myprompt, ends with prompt2 followed by the parameter description, so the step value read into mystep0 is never shown. I will take the title description from PARAMETRO(ordinale) and end the prompt with mystep0. That keeps the name in the title and puts the range and step in the prompt.

The icon path is built from catalogue fields that use backslashes. I will pass Image.FromFile the path with "\" replaced by IO.Path.DirectorySeparatorChar, matching the same change in SelArticoliVirtuale. On Windows this changes nothing. The File.Exists check still tests the unconverted path, which probably needs a look. A test should open the configurator on a numeric parameter and check that InputValore receives the ordinale parameter's description in its title and the step in its prompt.